The print routine for purchase documents casts values read from the purchase row through an extra `object` step, for example when reading the printed flag and the purchase id. This form shows up elsewhere in the project too. It makes the code harder to read and makes a reader wonder whether something unusual is going on. The casts should read as plain conversions, with printing, numbering and the reprint permission behaving exactly as they do now.

The row indexer on `drCompra` already returns `object`, so `(bool)(object)drCompra["impreso"]` and `(int)(object)drCompra["idCompra"]` first cast an `object` to `object` and then unbox it. The inner cast does nothing. Dropping it gives the same unboxing to `bool` or `int`, including the same exception when the stored value is `DBNull` or of another type. So the reprint permission check, the first-print-only numbering branch, and the `Update Compra Set Numero` statement built from `idCompra` all keep their behaviour. Whether `impreso` can ever be null in the database is a separate question I'm leaving alone here. It would need its own look rather than being folded into a readability pass.

I'm removing only the redundant layer and keeping the explicit unboxing casts. I'm not switching to `Convert.ToBoolean` or `Field<bool>`, because those treat nulls and type mismatches differently, and this change should stay purely cosmetic. The same pattern on `EditValue.ToString()` in another form gets the same treatment. Tests should confirm three things: a first print still assigns and stores a number, a reprint keeps the existing number, and a user without `ReImprimir` is still blocked from reprinting.